The frame grabber wrapper has lifetime problems around its background grab worker. When buffers are re-created or the object is disposed, a worker left over from an earlier grab can keep running against frame buffers that have just been freed. A failed start of the grab also leaves that worker looping. The line-end callback can also fault when no frame is current yet. Reconfiguring or disposing the board needs to be reliable: any earlier worker must be fully stopped first, and callbacks must not crash.

Right now the buffer setup path checks that the board is not grabbing, then goes straight into disposing every entry in `_frameBuffers`. `Dispose()` does the same thing. Neither one stops the worker thread started for a grab. That worker's loops run only `while (IsGrabStarted)` and poll `frameBuffer.Locked` or `frameBuffer.UpdateBufferStatus()`. So a leftover worker can touch a buffer after it has been disposed. Also, when `IKapStartGrab` fails, the code only clears the callback and returns. Nothing tells the already-created worker to quit.

There is already a `_cts` and a `token` in the worker, so I will use that cancellation instead of adding a new flag. Before either disposal path, I call `_cts?.Cancel()` and then `_grabTask?.Join()`. Both are null-conditional because neither may exist yet if no grab was ever started. Both worker loops also check `!token.IsCancellationRequested`, so cancelling actually ends them instead of depending on `IsGrabStarted` alone. On the start-failure branch I cancel `_cts` before `ClearCallback()`. That path does not join. It probably does not need to, since the next setup or dispose joins anyway. I still need to check that `_cts` is always non-null at that point in the start sequence.

`OnGrabLineEnd` writes into `_currentFrame.Timestamp` directly. It can fire before a frame exists, or while another thread swaps `_currentFrame`. I copy the field into a local and null-check it. Tests should check that re-running buffer setup after a grab does not leave the old worker running, that `Dispose` returns only after the worker has exited, and that a line-end callback with no current frame does not throw.